When the P20 sensor plugin fails partway through construction (for example the sensor board on COM2 cannot be opened, or the Canon camera SDK fails to start), everything it had already opened stays open: the Bluetooth COM port, the base board, the accelerometer and so on. The host then cannot simply try again, because a second attempt finds those resources still held. A failed construction should release whatever it had already opened and still report the original error, so the host can retry cleanly without restarting the process.

The constructor builds the whole device stack in one go. It starts with the base board, user interface, laser plummet, accelerometer, process manager, licensing, power management and Bluetooth. It then builds the sensor on a PxxGeoCom(2) link, with motor, angle, tilt, PPS and temperature parts over it. After that come the internal image grabber, the Canon camera and the sensor stream, and last the display, touch panel and assembly control. Several of these open hardware as they go, such as bluetooth.Initialize on the default COM port and sensor.Open. Any exception leaves the earlier ones alive, and the half-built object is unreachable, so nobody ever calls Dispose on it.

The cleanup logic already exists in Dispose, and its order encodes the teardown the device needs. So I want the constructor to run that same Dispose when it fails and then rethrow with a bare throw, keeping the original exception and stack. I could instead track each opened part in a local list and unwind only those, but that would duplicate the teardown order in a second place that can drift from Dispose.

For that to work, Dispose must tolerate a partly built object. Today it dereferences AssemblySensorControl, extCamera, canonCamera, sensorStream, sensor, bluetooth, accelerometer and powerManagement unconditionally. A failure anywhere before the last line of the constructor would make it throw a NullReferenceException from inside the catch, which would mask the real cause. Each of those calls needs to be null-conditional. The procMan abort is already fine, since the as-cast yields null. Power management is the one subtle case, because disposing it also disposes the base board. If construction fails after the base board exists but before power management does (in licensing, say), the base board still needs releasing. So I dispose powerManagement when it exists and otherwise BaseBoard directly. This relies on IP20BaseBoard being convertible to IDisposable, which I need to confirm on the interface.

There are edge cases. If a Dispose step itself throws during that cleanup, its exception replaces the original one. I accept that for now rather than wrapping every step. The geoCom link is not disposed directly; I expect sensor to own it. But if the P20Sensor constructor fails after PxxGeoCom(2) has opened the port, the port may stay held, which needs a look. Parts that Dispose never touched before, such as the user interface, laser plummet, display, touch panel and image grabber, stay as they are. Event hookups onto FeatureManager and the temperature ValueChanged handler die with the objects, so they need no undoing.

For a fully built plugin, the order and content of Dispose stay the same; only the null guards and the base-board fallback are new. No other file has to change, apart from possibly the base board interface if it turns out not to be disposable.

A test should force a failure late in construction, ideally at sensor.Open or at the Canon camera. It should check that the exception the caller sees is the original one, not a NullReferenceException. It should also check that a second construction then succeeds, showing the COM ports and base board were released. A second case should fail early, right after the base board, and confirm that the base board gets disposed even though power management was never created. This probably needs fakes or an integration rig around the hardware classes.